Tapping the Buy button summons the instruction panel and the pay wall together, but the panel sits behind the pay wall. A tap meant to dismiss the instruction lands on the pay wall instead. The instruction should be in front and close on the first tap. Only the taps after that should reach the pay wall.

Today `Common.Instruction` places the summon point, the panel and the panel's parent at z -8, and the text at -8.1. The pay wall's summon point is at -9, so it lies closer to the camera and its collider wins the hit test over the panel. The title test still expects the pay wall to catch a tap on "Play" right after Buy. That means the instruction cannot be dismissed by tapping it. I fix this with depth alone, not by delaying the pay wall until the instruction closes. Depth keeps both summons independent. I move the instruction to -9.3 and its text to -9.4. The parental gate must stay in front of the panel, and its depth still needs a look. Navigation (`Page.Button`, the title contents buttons and their counters) also moves in front of the pay wall, so a locked game can still be left. The `InstructionPanelPos` marker follows.

The title test should pin down the order of events. After Buy the panel is active. A tap on "Play" dismisses the panel, and only then does a hit test at "Play" return the pay wall's collider. I rename the test to match. The store tests now have to dismiss the instruction before tapping BuyButton.